Practitioners have no way to get their upcoming appointments into a calendar app. They also can't save a finished reading as a plain document. What's wanted is two things. The first is an export of the appointments that fall in a chosen run of days as an .ics file that calendar apps import cleanly. The second is an export of a reading, with its title block, headings, summary table and the practitioner's brand and disclaimer, as .txt and as .rtf that word processors open. Japanese text must come through intact in both, and the behaviour should be covered by tests.

Today the appointment data and the reading text only live inside the tool. ToolBuilderJobsTests covers job logic such as customer selection, but nothing writes a calendar file or a text report. I'm adding two static builders in the operations layer. One is an iCalendar writer that takes an appointment list, a start date and a day count, and returns the content plus an event count. The other is a pair of report builders for plain text and RTF. I'm adding tests for both to this class.

For the calendar I write DTSTART in UTC with a Z suffix, so I don't have to emit a VTIMEZONE block. The window is decided on the local date of ScheduledAt, from the start date inclusive up to start plus days exclusive. RFC 5545 has three rules I must follow. Lines end in CRLF. The characters backslash, semicolon, comma and newline are escaped in text values. Lines longer than 75 octets are folded. I fold by enumerating runes so a multibyte character is never split, and a continuation line counts its leading space as one octet. When the memo is blank, the description is just the status. For the reports, both formats come from one shared Lines sequence, so they can't drift apart. A line counts as a heading when it starts with 【 and contains 】. Summary rows are grouped under ■ headers, and a pipe in a value becomes ／. RTF output stays pure ASCII, with each non-ASCII char written as \u plus its signed 16-bit value and a ? fallback. Backslash and braces are escaped.

The edge cases I care about follow from that. The test data includes one appointment just outside the window, and the events come in unsorted. A memo carries commas, semicolons and 40 wide characters to force folding. In RTF, a character above 32767 has to come out negative; 要 is one. Literal braces in a reading, like {年}, must be escaped rather than opening a group.

So the ics test pins these down. The count is 2. The output starts and ends with the VCALENDAR lines, and there is no bare LF. The events are in time order, and the out-of-window date is missing. Every physical line is at most 75 UTF-8 bytes. After unfolding, the escaped description and the summary "検証 花子 様（総合鑑定）" are both present. The report test checks the plain-text title block, that a heading passes through, the grouped summary row with its note, and the closing brand and disclaimer. For RTF it checks the \rtf1 prefix, that all output is ASCII, the bold 【概要】 with the negative code, the escaped braces, and the closing brace.